Two tests in the web-service test suite each build the same current CATSession, one aimed at the localhost:8080 host with the /ws context path. The copies can drift apart. The suite should set up that session in one place, so that a change to the host, the context path or the install-path setting is made once and reaches both tests.

The test in this file sets CATUserSettingPath and the two UDDI registry URLs. It then sets CATInstallPath to the app domain's base directory, creates a CATSession from the "PPRGenericWS.Tests" environment, sets HTTP.Server and HTTP.ContextPath, and makes that session current. ServiceTests.SessionLoginOverSoapReturnsTheSessionToken repeats the same five statements word for word. I am pulling them into an internal static helper, CurrentSession, on ServiceTests. The helper returns the session because this test still passes it to new Connection(session). I give it internal visibility so this file can call it without widening the public surface of the test class.

The order of calls has to stay the same. The UDDI variables are still set before the helper runs. CATInstallPath is still set before the session is created. setCurrentSession still comes before the Connection is built. Behaviour should not change, so both existing tests passing as before is the check that matters.